Several battle rules misbehave. A cleanse leaves one of two adjacent stuns in place. Dedication and fighting bonuses outlive their buff. An enemy buff whose target is neither side never leaves the enemy buff list. The enemy ultimate ignores the enemies' own HP when choosing its caster. The first part of a multi-hit skill such as Blaze's deals nothing. The battle tests should catch each of these. A cleanse should clear every stun on its side, and expired bonuses should reset. At half HP or less, the enemy healer should cast the ultimate. Each part of a three-part skill should deal a third.

The battle tests already cover a single stun being cleaned, the enemy ultimate firing when a hit fills the bar, and a skill that lands a buff. None of them reaches the cases that are broken. Clean walks mFighterBuffs or mEnemyBuffs forwards and calls BuffEnd, and BuffEnd takes the buff out of the list through OnBuffEnd. With two stuns side by side, the second slides into the index just visited and is skipped. I am reversing both loops. To pin that down, the stun case adds a second type-2 buff, 7021, with target "1", cast by the boss right after 702. The assertion then checks that no type-2 buff at all remains in mFighterBuffs, not just that 702 is gone.

OnBuffEnd currently picks the list from the target value alone. AddBuff puts a target "1" buff in the list opposite its caster and any other buff in the caster's own list. So an enemy's target "0" buff sits in mEnemyBuffs but is "removed" from mFighterBuffs, and it stays behind. The condition becomes a comparison between "target is 1" and "caster is a MagicGirl", which mirrors AddBuff. BuffEnd also has no case for types 5 and 6, so mDedicationValue, mEDedicationValue, mFightingValue and mEFightingValue keep their value after expiry. New cases clear the field that matches the caster's side. The test adds 705 (type 5, target "0", cast by the boss) and 706 (type 6, target "2", cast by the hero), both with time 1. It checks that the values are 30 and 20 after a frame and that both are 0 a second later. It also checks that mEnemyBuffs is empty, which covers the list fix with a target that is neither side.

For the enemy ultimate, the first rule compares mEnemysHp against mMaxEnemyEnegy / 2, which is an energy maximum and not an HP maximum. It should use mMaxEnemysHp. The test sets mEnemysHp to exactly half, so the "at or under" bound is exercised. It also drops mFightersHp to a third, so that if the half-HP rule failed, the next rule would pick the boss. I subscribe to "Battle:OnDamage" and record attackers. I expect bm.mEnemys[1], the type1==2 enemy, to attack, and I expect the boss never to appear. The delayed skill task now goes into mEnegySkillTask from both callers, probably so it can be managed later.

Multi-part damage scales non-final parts by index / count, so part 0 deals nothing. Each non-final part should be 1/count of the total. Because of integer truncation, the last part, which carries the rest, can be larger by a small remainder. The Blaze test (mGirlID 1002) collects damages where the attacker is Blaze. It asserts three parts, equal first and second parts, and a third that is at least the first and less than three above it, which leaves room for that remainder.

Alongside this, BattleEnd returns early if the battle is no longer running, so the result cannot fire twice. The leader's face icon uses the chosen emiId rather than a hard-coded 1005 and keys off the fighters' HP ratio. Neither of these belongs in this file's tests.